When a device reports file capabilities over the FIT link, the code that handles each capability message breaks in two ways. A message with no directory field makes it throw instead of using the default "./". The data types it records also use transfer-direction names that no longer match the rest of the device code. These include the names the mass-storage reader produces, "OutputFromUnit" and "InputToUnit". Capabilities from these devices should be read without errors. Their directions should be labelled the same way as for every other kind of device.

For each file capabilities message, the handler builds a name like "FIT_TYPE_6" from the file type. It decodes the directory with Encoding.Default.GetString(GetDirectory()) and falls back to "./" when the result is null or whitespace. The decoding happens before that check, so if the message has no directory field, GetDirectory() probably returns null, and GetString would throw before the fallback is reached. I will pass an empty byte array when the directory is null. A missing directory then goes through the same blank check and ends up as "./". The comment should say this too.

The flag bits decide which data types are added. Bit 2 adds an outgoing type in the reported directory. Bit 4 adds an incoming type in "NewFiles". Both use TransferDirectionType.Out and .In. The reader and the tests now use OutputFromUnit, InputToUnit, InputOutput and Unknown, and the storage type is MassStorage rather than DriveMSC. So I will change these two direction values to match. I am not adding a mapping layer, because nothing else should need the old names. A test should send a capabilities message with no directory and check that the result is "./". It should also check that each flag produces the matching direction, for both the flag-2 and flag-4 cases.